The account's next-level display has two problems. The tier colour string comes out with the alpha byte included, so opaque red shows as "#FFFF0000" when it should be a six-digit "#FF0000" that HTML/CSS consumers expect. Also, when reading the account's level finds no row or fails early, the level fields are still overwritten with values worked out from the -1 defaults, which gives meaningless level names and colours. On that failure the existing values should be left alone.

Today the colour comes from Color.ToArgb(), which keeps the alpha byte, and then goes through ToString("X6"). X6 only sets a minimum width, so any opaque colour prints as eight hex digits. The fix is to mask the value with 0xFFFFFF before formatting. Dropping alpha is right here because the result is used as a "#RRGGBB" string. X6 still pads values with leading zero bytes, so pure blue stays "#0000FF". I'll update the comment so it no longer describes the eight-digit output.

The second problem is in DB_ReadNextLevel. Its finally block always calls SetLevel with _points_generated, _points_disc and _current_level_id, even when no row was read or an exception was thrown before they were filled in. SetLevel then clamps CurrentLevelId + 1 into range and indexes _levels_list, so a -1 id silently yields level 0 data instead of signalling that nothing was read. I'll make the call conditional on _current_level_id differing from -1. That keys the guard on the one value that shows a level id was actually read, and avoids threading the bool return through the finally. One case to note: if an exception comes after the id is read but before the points are, SetLevel still runs with partial data. That is probably acceptable, but it is worth checking. The caller ignores the return value, so its comment and the method's summary need to say the fields stay as they were.

Tests should pin down three things. An opaque colour formats as six digits. A low-value colour keeps its leading zeros. And when no row is returned, the previously set level properties are left unchanged.